Replacing the native pointer in the CPnts_UniformDeflection wrapper, whether through SetInstance or the pointer property setter, always frees the current object. This happens even when the wrapper does not own it, and even when the same pointer is set again, which leaves a freed address stored. Reassignment should only free an object the wrapper owns and is actually replacing.

Right now both SetInstance and the IntPtr property setter call DeleteInstance before storing the new pointer. They do this unconditionally. If DeleteOnFinalize is false, the wrapper is only borrowing the native object, yet assigning a new pointer still destroys it, so whoever really owns it is left with a dangling pointer. If the caller passes back the pointer already held, the object is freed and then that same freed address is stored as _NativeInstance. Any later use or disposal then touches freed memory. The doc comment even describes both behaviours.

I'll guard the delete in both places with _DeleteOnFinalize being true and the incoming pointer differing from _NativeInstance. In the setter I compare the already-converted p, so IntPtr.Zero maps to null first. Assigning null while owning still frees the old object, which seems right. I'll update the comments to match. Tests should check that a non-owning wrapper leaves the old object alive, that re-setting the same pointer keeps it valid, and that an owning wrapper still frees the old object when a different pointer replaces it.